The in-game HUD built by the host shows health and mana bars only as frames. Nothing in them follows the player's actual health or mana, so a hit only shakes the bar and spending mana changes nothing visible. The HUD should show a health fill that tracks the player's current health, and a mana bar split into one fill per mana block. Each available block shows its share of the mana, and blocks that are not available are hidden. This should keep working after the player respawns.

Right now BuildItemsHud creates PlayerStatus with a HealthBar and a ManaBar image and a ManaHighlight child. It wires only _healthBar, _manaBar and _manaHighlight. That is enough for the shake, but there is no child image whose fillAmount could show a level. PlayerStatus is gaining _healthFill and _manaFills fields, along with handlers that set fill amounts from the player's HealthEntity and from PlayerInventory. The host scene builder has to create those images and hand them over, or the handlers would dereference null fields.

For health I add one "Fill" image under HealthBar. For mana I add one image per block under ManaBar, named "Fill0", "Fill1" and so on, spaced 30 units apart. The count comes from AssetDatabaseSO.Instance.CloningSystemSettings.ManaBlocksAvailableMax. I use the maximum, not the current number of available bars, because PlayerStatus hides the extra fills itself and spreads ManaMax across all fills. Sizing the array to the available count at build time would break that math and would not grow when more blocks become available. I create the fills before ManaHighlight so that the highlight is the last child and probably draws above them. The array is set through SceneKit.Set just like the existing fields.

The test should check three things. A 25-damage hit leaves the health fill at 0.75 and shakes the bar. After spending 50 mana with two blocks of 125 available, Fill0 reads 1, Fill1 reads 0.6 and Fill2 is inactive. After a respawn the fills show the refilled mana and the new player's hits, which confirms the rebinding on spawn.